When no update feed is configured, or the app was not installed through Velopack, the settings page shows no reason why updates are unavailable. The explanation only appears after the user runs an update check. The reason should be shown as soon as anything asks whether updates are possible, such as the installed check or the check button's state, so users understand without clicking first.

Right now the explanatory StatusText ("Geen updatebron ingesteld." or "Deze installatie kan niet automatisch bijwerken.") is assigned only inside CheckAndDownloadAsync. Anything else that calls Manager(), probably something like an IsInstalled property the UI binds to, gets a null or not-installed manager, and StatusText is never filled. The UI can therefore disable updating without saying why. The message belongs to the place where that is first decided, which is Manager(). It already reads the UpdateFeedUrl setting and builds the UpdateManager, so it knows both causes.

I'll move the two messages into Manager(). An empty or whitespace feed sets the "no source" text and returns null. Otherwise it creates and caches _manager and sets the "cannot update automatically" text when !_manager.IsInstalled. CheckAndDownloadAsync then just returns false in that case, because the text is already set. One edge case: a null feed is not cached, so every call reads the setting again and sets the text again. That is harmless, and it picks up a feed configured later. A test should check that, with no feed, reading whatever calls Manager() before any check already gives the "no source" StatusText. It should also check that a manual check still returns false.